The end-to-end game tests in this file no longer match the game. The first time the character panel's team page opens, it now gives a team lesson that has to be tapped through. The raid entry in the main room should stay hidden until the tutorial lessons are finished. The starting second pet is now 12001 rather than 11002. The tests need to follow these changes. They should also prove that the raid entry shows up once the lessons are done, and that making a different pet team leader swaps the leader bonus from hit points to attack.

Today the raid test starts from InTheMainRoom and goes straight to sending OnButtonClicked to RaidEventEntryUi. It assumes the entry is always there. Once the main room refreshes RaidEventEntryUi on showing, and the entry depends on the tutorial, that assumption breaks on a first run. I want the test to assert the real rule, not step around it. On a fresh FirstRun the screen must not contain RaidEventEntryUi. After the team lesson comes the day's login reward. Then I start again with StartTests.Start on the same data folder, tap the guest start button, and check two things. PlayerPrefs for the Main tutorial key must hold TutorialManager.TutorialFinishedId, and no TutorialPanel(Clone) may be left on screen. Only then does the entry get clicked and the ticket count checked. I keep that count check as it was, "0/99" under RaidEventPanel(Clone).

BattleTeamPage now starts the EditTeam tutorial when its mode is set. So every test that opens the team page for the first time will meet a TutorialPanel over it. Several tests need the same steps: open the head button on InspectPanel, pick the TeamUp page button by its enum index, and tap OnTutorialButtonClicked on the tutorial panel. I pull these into one static string array, TeamLesson, that Run can take. Repeating the sequence in each test would let the waits drift apart. I compute the page index from ECharacterInfoPage.TeamUp rather than writing a bare number, so the path follows the enum.

The starting pets are now numbered 11001, 12001 and 13001, replacing the old 11002 and 11003. So the experience check after a battle must look up 12001, which is the pet that now sits in the second slot and earns the 10 EXP. Other test files need the same renumbering. The second-team test also needs the lesson tap, because it opens the team page directly.

For the leader-skill test, the hit-point half is already there. The first pet leads with "AddBaseHp" 10%, and each non-empty fighter's BaseHp should equal BaseHP * 110 / 100. I rename the test so it no longer promises only hit points, and extend it. I finish the fight on speed and auto, leave, and open the map back to the base. Then I run TeamLesson and make SlotPrefab_1 the leader with OnSlotLeaderClicked. I close the panel, go back out to map object 1, and talk to the same NPC. The second slot's pet probably carries "AddBaseAttack" 10%. So the hint should read "攻擊+10%", and each non-empty fighter's BaseATK should equal BaseAtk * 110 / 100. This checks that changing the leader really changes the bonus that gets applied, not just the label.

One edge case is the order on first run. The team lesson has to come before the daily reward panel, which is why I assert DailyLoginRewardPanel(Clone) right after TeamLesson. Another is that the tutorial state lives in PlayerPrefs and the save folder. Restarting with the same data is what shows the lessons staying finished, instead of replaying the intro. The waits I chose are guesses tuned to scene loads, and eight seconds for map travel matches the existing calls.

The tests should pin down these points: the raid entry is absent before the lessons and present after them, the finished flag survives a restart, the renumbered pet gains the experience, and a leader change switches which stat is raised. NoErrors still closes each test.